In the OksFct segment parsing code, the four-byte timestamp fields are copied with a hard-coded 4 for both the buffer size and the loop bound. The same literal appears in several places and across sibling function classes. These copies should use the class's existing valid-length value, so that buffer size, copy bound and length check cannot drift apart.

Each parse routine checks the start index and length through IsStartIndAndLengthFail and returns early on failure. It then allocates a four-byte buffer and copies bytes from functionData[start + i] in a loop bounded by a literal 4. The block-list loop does the same for each entry: it builds a LegicPrimeUid from four bytes, then copies four more timestamp bytes from offset LegicPrimeUid.LengthUid within the entry into the reused dummy2 buffer. That buffer is reused on purpose, and ByteTimeStampToDateTime must not keep a reference to it. The class already has VALID_LENGTH. I'll use it for the allocation and the loop bound so both follow one definition.

I'm assuming VALID_LENGTH equals 4 here. I need to confirm that, because otherwise behaviour changes. The UID bytes stay tied to LegicPrimeUid.LengthUid, and single2 stays as it is. The sibling class gets the same edit. A test should decode a known timestamp and a multi-entry block list and check that the results are unchanged.